The page that starts a charging session no longer builds. Its calls to the payment confirmation screen use argument names that screen does not accept, and some of its namespace imports probably point at namespaces that no longer exist. Separately, starting a session is only possible from inside this page using the current on-screen choices. Other screens should be able to start charging too, including repeating a past session with its amount, mode, tariff and payment. Starting from the on-screen choices must keep working exactly as it does today.

The start routine, StartChargingSessionAsync, is private and takes no input. It restores state, validates input, picks the payment service, checks the currency and calls the backend. When a card payment needs confirmation, it pushes PayConfirmView in two branches, reserve and non-reserve. Both pass named arguments sum, type, isTariff and isReserve. The parameter names PayConfirmView seems to declare are data, paymentType, isFromRefill and isReserv. Named arguments that don't match are a compile error, so I rename them at both call sites. The values stay the same: the payment string, Card, the session id, false, and the reserve flag. The imports of Norrivio.ChargersXF.Services, LanreDex.Helpers.Navigation and LanreDex.Home probably resolve to nothing now, so I drop them. I still need to confirm nothing in this file relies on them.

To let other pages start a session, I make the method public and name it StartCharging. I add one optional Models.ChargingSession argument, lastSession, instead of writing a second "repeat" method. A second method would duplicate the long validation, payment and currency chain, which is easy to let drift. With the argument defaulting to null, the existing path is unchanged, and null keeps meaning "use what is on screen." Any caller still using the old name has to be updated, and I need to find those callers.

A test should pin down three things. A call with no session behaves as before. The reserve branch still hands isReserv true to the confirmation screen and the other branch hands it false. Both branches pass isFromRefill false and the same payment string and session id. A repeat call should carry over the past session's amount, mode, tariff and payment.